A sprite button in the NewUI framework keeps the sprite group and the neutral, hover, press and disabled sprites it was built with, for its whole life. Toggle-style buttons such as lock/unlock or visible/hidden need to swap their artwork at runtime. Today that means rebuilding the button.

The button stores group, neutral, hover, press and disabledSprite as readonly fields, so they can only be set in the constructor. ApplyState probably reads them to pick the sprite for the current state, so the state handling itself already works. What is missing is a way to change the sprite names after construction. Recreating the button would lose its position, its Label, its Sound setting and any handlers, so I want the fields to be mutable and a public method that sets all of them at once. The method then calls ApplyState so the new art shows straight away, without waiting for the next hover or press.

I leave neutralType, hoverType and pressType readonly, because this only swaps sprite names. The nineSlice path still needs a look to make sure ApplyState treats it sensibly. The disabled sprite is optional, and an empty string becomes null, which probably matches what the constructor treats as "no disabled sprite". A test should check two things. After the call, the current state shows the new neutral sprite. A disabled button given a null or empty disabled name behaves as it would if it had been built without one.